When the service starts, it logs "HttpRequestHandler server started", but the HTTP/HTTPS request handler is never actually set up. Clients therefore get no status page and no answers to /system commands. The service should really start the handler at that point. It should also create the vendor data directory under the same naming that the logging now uses.

On start the service sets the current directory and creates two data directories: the one from GetBelsaTixDataDir and the Lanlalix one. It then opens _serviceHost and logs "IPC started". Next it logs that the HttpRequestHandler server has started, but nothing starts it, so the message is false and no HTTP endpoint answers. I call HttpRequestHandler.Setup() right before that log line, inside the same try block. Any exception from setup then reaches the existing catch instead of escaping OnStart, and the success line is only written if setup returned. App.Init now builds its log path from GetDaltavikSctLogDir when no log file is set, so the data directory should come from GetDaltavikSctDataDir too. I still need to check whether GetBelsaTixDataDir has other callers or should go.

Tests start the service once through OnStart with an ini settings file and a PKCS#12 certificate. They should pin down that the status page reports "HTTP server started" and "HTTPS server started" with the certificate serial. They should also check that /system?cmd=check and /system?cmd=sysinfo return status 0.